`GetNoSplitAndNoMergeOrder` should return only the requested orders and their goods, but it doesn't. The order table is trimmed to the given retail order IDs and platforms, but the goods table still holds the goods of every active order with the chosen flag at zero. Callers then get goods lines for orders they never asked about and have to match them up again.

The method also pulls every active order over and filters it in memory, which gets slower as the order table grows.

Both tables in the returned set should cover the same requested orders on the requested platforms.

Today the method runs one query for every KS2_RetailOrder row with Status = 1 and the chosen field at 0. It then walks the rows and removes any whose RetailOrderID is not among the passed IDs or whose PlatformID is not in `platformIDs`. The goods query uses only the status and field conditions, with no ID or platform filter at all. So the "Goods" table added to the data set is a superset of what the "Order" side describes. That mismatch is the real bug. The slowness is secondary: both queries read every active order, and the removal loop does a linear `Contains` on a list for each row.

My fix is to move the filtering into SQL. I'll build one WHERE clause and use it for both queries, so orders and goods can't disagree again. It keeps Status = 1 and the field = 0 and adds `r.RetailOrderID IN (...)` and `r.PlatformID IN (...)`. The values are a single array: the ID strings first, then the platform IDs. The placeholders must line up with that order, so the ID list takes @p0 up to the ID count and the platform list continues from there. Hand-numbering that offset twice invites off-by-one mistakes. So I'll add a small `Tool.Parameters(start, count)` that emits a comma-separated @p list. The refund query at the bottom of the file already builds its list inline with `string.Join` over "@p" + i, and it can use the same helper. That assumes `Tool.Query` binds values positionally as @p0, @p1 and so on. The refund query already relies on that, but I'll confirm it in `Run`. Since the order query now uses an alias, its column list gets the `r.` prefix.

I considered keeping the in-memory filter and applying it to the goods table as well. That fixes the mismatch but still loads every active order and its goods, so pushing the conditions into the query is the better fix.

Edge cases need care. If `dtRetailOrderID` or `platformIDs` is empty, the SQL gets an empty `IN ()`. The old code simply returned no orders in that case. Whether the database accepts an empty list needs a look, and if it doesn't, the method should return empty tables early. A very large ID list could hit the engine's limit on bound variables. That also needs checking against how many IDs callers actually pass. The IDs are bound as strings, as before, and the old code compared them as strings too. Still, I want to confirm the column's type matches them in SQL the same way. `fieldName` stays concatenated into the SQL as before.

Tests should cover several things. Orders outside the ID list or on other platforms must be excluded. The "Goods" table must contain only goods of the returned orders. A case with several IDs and several platforms should prove the placeholder offsets bind correctly. The refund query should return the same rows as it does now.